The pole vault camera target uses cryptic field names: `x3` for the point where the set-height slide stops, and `x` for the shrinking lead added to the framing after the jump. Give these fields names that say what they hold, matching the long jump camera target, so the camera code is easier to read and maintain. Camera behaviour must not change.

In the pole vault camera target, `x3` is set in Awake to the set-height transform's x minus 0.5. While the competition has not started, LateUpdate slides the camera until its x reaches that value. `x` starts at 0.5. After the jump, as long as the competition has not failed, it is added to `x1` and `x2` while it is positive, and it drops by `Time.deltaTime` each frame. The names sit right next to the local `x1` and `x2` bounds, so they are easy to mix up. I will call them `setHeightStopX` and `leadOffset`. The long jump target has the same lead logic and gets the same `leadOffset` name, so the two read alike.

I am only renaming, not pulling the lead logic into the base class, because that would be a behaviour-level refactor. Both fields are private, so nothing outside this class should refer to them, though a quick project search is still worth doing. The frame-rate-dependent slide stays as it is. A play-mode check should confirm that the camera still stops at the same x and eases back the same way.